ContentPanel2 exposes many members twice. Each has a readable name and also an opaque short alias such as ixq, iyt, aaaj, aaam or iwf. Callers in forms and lists use the aliases, so code like `ContentPanel.aaam = ContentPanel.aaan.MaxScroll` can't be understood without looking up the mapping. Callers should use the real member names, and the meaningless aliases should disappear from the panel's public surface.

Each cryptic member on ContentPanel2 just forwards to a real one:

- ixq to AddControl, iyt to RequestRedraw, iyq to MarkIdleIfStopped, iyv to ApplyVisibility, ixl to BeginDraw.
- aaap to NeedsRedraw, aaam to ViewportOffset, aaan to Viewport.
- aaao and iwq to OwnerView, aaal to PanelColor, aaaj to Elements, ivg to HeaderHeight.
- iwf reads the field scrollVelocity, which has no public property of its own.

So removing the aliases means rewriting every caller to use the target member directly. AirportDisplay, SelectableList, InfoFormBase, SearchForm and CustomLocationsForm all need this, and probably other files too; I'll let the compiler find the rest. For scrollVelocity I add a readable ScrollVelocity property instead of exposing the field. I keep the existing friendlier aliases (NotifyChanged, ScrollPosition, BackgroundColor, Controls), since those names are readable. InfoFormBase also uses aaau, which is defined elsewhere in the partial class, so its callers move to EnterPressed as well.

Callers should bind directly to the targets (AddControl, RequestRedraw, Elements, ViewportOffset and so on), which presumably are accessible from these classes. That needs confirming wherever a caller sits outside the subclass chain, for example SearchForm reaching ContentPanel.Elements. There is no behavior change: each alias was a pure forward, so a clean build is the main check. A test could confirm that ScrollVelocity reports scrollVelocity. It could also confirm that SelectableList still sets NeedsRedraw when the velocity is 0.